The month calendar builder uses names that say nothing. There is a `date1`/`date2` pair for the day being filled and the exclusive end of the month range, and a bare `c` for the cell that gets padded backward to Sunday. Readers have to work out what each one holds. The names should say what they mean, and behaviour must not change at all: same cells, same matching, same padding.

Right now the builder copies `currentDate` into `date1` and sets `date2` to one month later. It loops while `date1 < date2`, matching each day against `mcsResult` with `SingleOrDefault` and exact `DateTime` equality, and adds a `CalendarDayInfo`. After that it inserts padding cells marked `isLastMonth` at the front until the first cell falls on a Sunday. The padding loop reads the current first cell into `c`. `date1` and `date2` look like peers, but one is a moving cursor and the other is a fixed exclusive bound. `c` hides that it is always the first cell. I'm renaming them to `date`, `end` and `firstDay`. Everything else I'm leaving as it is, including the post-await read of `currentDate` and the SingleOrDefault throw on duplicate server dates, because the existing comments already document those and this is a naming pass only. The sibling pages get the same kind of cleanup: `Page` becomes `page`, and `logs`/`p` become `orders`/`order`.

The risk is a missed reference. The lambda inside `SingleOrDefault` captures the loop variable, so it has to point at the renamed `date`. Otherwise it won't compile, or it could capture the wrong thing. The `day` initializer needs the same care. A test should pin a month that starts mid-week, for example on a Wednesday, which gets three padding cells before it. It should confirm that cell count, the leading Sunday, and per-day counts from a mocked result all match before and after the rename.